The Revisions administration code, along with several files in GenerateurEtats, Collaboratif, Etalons and Diffusions, has built up import lists that pull in namespaces the file never uses. These leftovers make it hard to see what each file really depends on. They add IDE warnings and noise. They also tie these files to assemblies and modules they no longer need, which gets in the way of later moves or splits. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour and the build still passing.

This file in the Lanlavik.Compta.ComptaGenerale.Administrations.Revisions namespace imports a long list of namespaces. Many of them look like leftovers: Dossiers.Comptabilite.DictionnairesComptabilite and Plans, the SuperviserParutions branches, Revisions.Consultations, ParametragesBureau, ParamCaracDossiers, Services, the UIEntities counterparts, Lanlavik.Windows.Forms, Lanlavik.Windows.Presentation, Lanlavik.Data.DataFilters and Lanlavik.Data.Tools. The file keeps the static import of PlanComptableLookupModule. The types it actually references probably come from the remaining namespaces such as Listes, ParamBrancheProgTravail, FiltresEvoluesCompta, AccesValeursDico and the Windows.Lookups ones. Sibling files in GenerateurEtats, Collaboratif.Parametrages, Etalons and Diffusions carry the same kind of dead imports, so I am cleaning them all in one pass.

I am not trying to reorganise namespaces or move types. I only remove the directives that resolve nothing. The main trap is that C# reports an unused directive only if nothing in the file binds through it. Extension methods and attribute types can make a directive matter even when no identifier names it directly. So I rely on the compiler and IDE analysis per file rather than guessing. A second trap is ambiguity the other way: a simple name that two imported namespaces both declared would already fail to bind, so dropping one of them cannot silently change which type it binds to. After trimming, a wrongly dropped directive would show up as a compile error. That needs a look wherever a short name such as a Plan- or Dictionnaire-related type appears.

No runtime behaviour should change. The check is that the solution builds cleanly with no new errors and no new ambiguity warnings. The existing tests for the Revisions and GenerateurEtats screens should still pass unchanged.